On the patient form, a number of behaviours are missing. The form doesn't close itself when the patient failed to load. The custom background painting doesn't happen. Pressing F2 or the "Hoy" button does nothing. The other forms' Hoy buttons stamp today's date into the text box being edited, so the patient form should do the same. Users who annotate patient notes with dated entries currently have to type the date by hand.

The form's Shown and Paint routines exist as ordinary Private Subs with no Handles clause, so nothing calls them. Judging by the companion partial-class files, the same is true of Load, KeyDown, FormClosing, FormClosed and the MouseDown/MouseMove/MouseUp drag helpers. The form behaves as if those handlers were missing, and the ErrorAlCargarPaciente check in Shown never runs. I attach each one to its Me event with Handles. I prefer that over AddHandler calls in a constructor because it keeps each routine self-describing and matches how the button handlers in this file, like BtnLista_Click, are already wired. The other partial files need the same treatment for their form-level handlers. I must also make sure none of them is additionally hooked elsewhere, or it would fire twice.

BtnHoy has no Click handler here, and F2 probably routes to it from KeyDown, which still needs a look. I add one that follows the other forms. If CajaTextoConFoco is Nothing it returns. Otherwise it appends Now.ToShortDateString and ": " to that box's text and moves SelectionStart to the end. Setting SelectionStart one past Length is harmless because TextBox clamps it. A test should pin down four things: Shown closes the form when loading failed, Paint clears to BackColor, clicking BtnHoy with no focused box leaves everything untouched, and clicking it with a focused box appends the dated prefix with the caret at the end.